The settings panel code has picked up clutter that makes it harder to read and review. There are casts that add nothing, such as wrapping lambdas passed to RunMini in an explicit Action, casting values to double before Math.Round, and casting colour-swatch entries to Panel just to set BackColor. There is also a throwaway local that only copies the form reference. I want this tidied so each line says only what it means. The panel must behave exactly as it does now: same buttons, same minimise-and-run flow, same font sizes and colour resets.

In AbrirConfig and in Comando, every call that runs an action with the window minimised goes through RunMini, and every one of them wraps its lambda in an explicit Action cast. That happens in the calibration buttons, the diagnostic zip button, the new-zone button, the diagnostics button in the bar, and the minimise branch of Comando. The calibration button's click handler also copies f into a local jan just to pass it on. None of this changes what runs. The casts are noise, and the local suggests that capturing f directly would be a problem when it isn't.

I plan to drop the Action casts and pass the lambdas straight to RunMini. That depends on the compiler being able to infer the delegate without help. The cast would matter if RunMini had overloads that make a bare lambda ambiguous, for example one taking Action and one taking Func of something. I still need to check RunMini's declaration to confirm it has a single delegate parameter. If the call sites compile without the cast, overload resolution is unambiguous, and the same method gets the same delegate. The jan local can go too. The lambda captures f either way, and f is the form being built, so the variable captured is the same.

The font spinners call Math.Round with rotuloFontePt and panoRotFontePt cast to double. If those fields are doubles, the cast is a no-op. If they are floats, they widen implicitly to double, and the double overload is the one chosen, because float has no implicit conversion to decimal. Either way the same overload runs. I'll keep the outer int cast, since Numero needs an int and Math.Round returns a double.

In the reset-defaults handler for the GEX colours, each entry of paineisCorGex is cast with as Panel before BackColor is set. BackColor belongs to Control, so the property is reachable whether the collection holds Panel or Control. The as form was also worse than nothing. On a wrong type it would produce null and then a NullReferenceException, which is a less clear failure than a type error at compile time. Indexing directly and assigning BackColor keeps the same assignments with the same CorDoTexto results and the same White fallback. AvisarCfg still fires afterwards.

The same kind of cleanup applies elsewhere in the project, so I'll do it in the same pass rather than leave the style half-applied. In the bar drawing there is a filtroB copy of filtro, and the comparison can use filtro directly. A symbol-matching loop assigns a temporary al only to test it against null. The language fallback returns Padrao from both arms of a conditional, and its comment should say so plainly rather than describe the redundant branch. A float multiplication casts m.Width to float before multiplying by a float literal, which promotes it anyway. Each of these is a pure simplification.

There is nothing new to unit-test here. The check is that the project builds with no new warnings or ambiguity errors around RunMini, and that behaviour is unchanged. Each minimise-and-run button should still hide the panel and run its action, with calibration still showing its completion notice when compCfg is set. The font spinners should open at the same rounded values. The GEX default button should repaint all four swatches and show its confirmation. Bars below the filter threshold should still be skipped.